In the docking code that sets tab visibility according to dock state, each `TabStripElement` item is cast to `RadElement` before its `Visibility` is set. That cast is redundant and clutters the logic. The code should read cleanly and behave exactly as it does now.

In this loop over `TabStripElement.Items`, each item is cast to `DockableTab` to read `Element.DockState`. If the state is neither `Docked` nor `Floating`, the tab is collapsed; otherwise it is made visible and may become `list.ActiveElement`. The visibility writes cast the item to `RadElement` first. The collection's item type probably already exposes `Visibility`, which is presumably why the compiler flags the cast as redundant. I should confirm the item type derives from `RadElement`, or at least has a settable `Visibility` of type `ElementVisibility`, so that dropping the cast resolves to the same property.

I am only removing the `RadElement` cast. The `DockableTab` casts stay, because `Element` lives on the derived type. Caching the item in a local would remove the repeated indexing, but it is a larger edit than this cleanup needs, so I leave it. No other code needs to change. A test should check the existing behaviour still holds: tabs whose element is in a state other than `Docked` or `Floating` are collapsed, the rest are visible, and the active element is chosen as before.